The Indice form misbehaves under Mono. On screens smaller than the one it was designed for, the panels shrink but the fixed-size rows and columns of their tables keep their full size, so rows sized by percentage get no room and the layout breaks. Also, as the panels rebind to different entries, a binding that was removed keeps writing into its old row. One entry can then end up with another entry's title or cadence. The form should lay out and save data correctly under Mono, as it already does under .NET.

Under .NET, when the form auto-scales, the TableLayoutPanels scale their Absolute row and column styles along with the controls. Mono resizes the controls but leaves those pixel sizes alone, so the Percent rows share whatever space is left, which is often none. I'll add a shared helper, ScalaTabelle, in the module. It walks the control tree recursively and multiplies the Width of Absolute ColumnStyles by factor.Width and the Height of Absolute RowStyles by factor.Height. Percent and AutoSize styles are left alone. Indice overrides ScaleControl, calls the base, and then calls ScalaTabelle only when Mono.Runtime is present, so that .NET does not scale twice.

The binding issue is nastier. On Mono, DataBindings.Clear or Remove takes a Binding out of the collection but leaves it hooked to the control. When the control later shows another record's value, the stale binding writes it back to the old row. I can't fix Mono itself, so I'll neutralise each binding before it goes. SpegniLegamiTolti hooks CollectionChanging on every nested control's DataBindings. The handler ignores Add. For Remove it acts on e.Element. Otherwise it acts on the whole collection, which is the Refresh case a Clear raises. It sets both DataSourceUpdateMode and ControlUpdateMode to Never, so the orphan neither reads nor writes. Indice's constructor calls it right after InitializeComponent. This only covers controls that already exist at that point; anything created later probably needs its own hook.

Separately, Mono's BindingSource(list, member) constructor fails on an empty dictionary, so the combos get New BindingSource With {.DataSource = ...} instead. For tests: under Mono with a smaller DPI factor, the percent rows should get non-zero height. After switching the bound entry, the previous row's title and cadence should stay unchanged. An empty lookup table should still open the form.